The canvas colour buttons sometimes never appear. Grasshopper raises the canvas-created event while its document editor is still being built, and at that point it is not yet the current editor. The buttons should still be added once the editor exists.

Today AppendCanvasColorButtons runs on the first CanvasCreated and unsubscribes itself right away. It then goes on to find the canvas toolbar through a private field. At that moment Grasshopper is still building the editor, so Instances.DocumentEditor is null. The setup probably fails or quietly skips, and because the handler has already unsubscribed, nothing tries again. I can't simply stop unsubscribing, because every later canvas would then add the buttons and handlers a second time. I'll keep the early unsubscribe. When the editor is null, I'll hook RhinoApp.Idle and return.

The idle handler does nothing until DocumentEditor is set. Then it detaches itself and calls the same method with Instances.ActiveCanvas, so the rest runs once. The other plug-in's copy of this loader needs the same fix. The canvas test fixture should raise OnCanvasCreated before assigning DocumentEditor, then raise Idle, and check that the buttons end up on the toolbar exactly once.